The collage layout's option named as if it allows or forbids splitting is misleading. Cells are split whatever its value. What it really decides is whether splits land exactly in the middle and whether equally large cells are treated as tied, or whether split points are random. The base layout class also carries duplicate wrapper names for the same operations, and the photo and crop properties on layout cells go by vague names. Anyone reading or changing the collage code has to work out what each thing means. Names should describe behaviour, and saved documents must still load with the same setting.

Today CollageLayout has a public AllowSplit field that defaults to true. It reaches the rest of the code through IsCompactLayout, which overrides the base's virtual false, and through a separate IsSplitAllowed method. Inside the class I call the base through CanSplit, ChooseSplitIndex, SplitCell and OnLayoutCreated. These are one-line wrappers over IsCompactLayout, IndexOfLargest, SplitAreaAt and ReassignNames. So every concept has two names, and the AllowSplit/IsCompactLayout pair describes neither what it does nor each other.

The flag never stops a split. In the largest-cell search it decides whether to return the single largest non-center tile at once, or to keep going and collect every tile within 0.1% of that size. In BuildLayout's seed and in SplitAreaAt it decides whether the ratio is exactly 0.5 or 0.4 plus RandomInt(20)/100. The name should be about symmetric splits, so I rename the field to SymmetricSplits and the virtual to UsesSymmetricSplits. CollageLayout overrides it to return the field, and the base still returns false. IsSplitAllowed has the same body as the override, so I drop it rather than rename it. Anything else that calls it will need a look.

I could keep the wrappers and only rename what they forward to. But then the base would still expose two names per operation, which is the confusion I'm removing. So the wrappers go, and CollageLayout calls IndexOfLargest, SplitAreaAt, ReassignNames and UsesSymmetricSplits directly. I also update the comments that mention ChooseSplitIndex, SplitCell and OnLayoutCreated, including the note that ReassignNames runs only when the layout starts out empty.

The tile properties get the same treatment. Title, ImageKey and Extra on the slot and cloud item types become PhotoPath and Crop. So the duplicate-replacement branch in BuildLayout and the swap in the selection code now assign Crop instead of Image. ReassignNames and the remove-duplicates code in the base follow the same renames, and ImageCloudPanel's AssignImageKeys becomes AssignPhotoPaths. The tile's area call becomes ScaleToFit, and I want to confirm that method returns the same area value as before. The comparisons `area > size` and the 0.999/1.001 tolerance depend on it. The setting panel assigns the renamed field from IncludeTitleCheck; that checkbox's name is unclear and worth a separate look. The remix handler calls the renamed cloud method, and the page-size call changes to pass size.Resolution.

Saved state matters most here. SaveState still writes under PackedStrings.ReadPackedString(1206), and the restore path still reads that key only when it's present. Documents saved before the rename therefore keep their value, and documents without the key keep the constructor default of true. I keep the key exactly as it is and change only the field it maps to. SaveState still writes into the caller's dictionary and returns it, and the comment keeps saying so.

Tests should pin down that a state dictionary holding the old 1206 entry set to false restores as non-symmetric, and that a dictionary without it leaves the flag true. With the flag on, the seed's bottom and top split points should be 0.5, and SplitAreaAt should produce exact halves. With it off, the ratios should fall in the random range. The largest-cell choice should keep picking the earliest tile when areas are strictly equal with symmetric splits off. The swap should still move PhotoPath and Crop together. And reset and initial build should still reassign names afterwards.